If the daily reward box is opened a second time on a day whose reward has already been claimed, it hands out the reward again. A repeated claim on the same day should grant nothing, so players cannot farm the daily reward. A test should pin this down.

Today the DailyReward case in GachaHandler reads the amount from RewardsManager.instance.rewards at currentDaysIdx. It grants that amount whenever the box is opened, with no check on whether today's reward is still due. So calling RewardPanel.ReceivedReward a second time after a successful claim gives out another set of blueprints. The fix belongs in GachaHandler rather than in the panel, because every route that opens a daily box passes through it. When RewardsManager.instance.showDaily is false it should log, destroy its own object and return before computing any amount. I still need to confirm that showDaily goes false once the claim is recorded, and that it stays true during the first claim.

In ShopTests, the existing daily reward test already claims once and checks dailyRewardLastClaimDay. I will extend it. It will fetch the DailyRewards canvas again and call ReceivedReward a second time. It will then assert that the blueprint total across MainMenuScene.CarNames, summed with Inventory.BlueprintCount, is still 3. That sum needs System.Linq.